The expected count for the "UiTask.sprites" array is out of date. That array now has 10 sprites, but the validation table still expects 12, so the check reports a false mismatch. The expected count should match the actual array so the check passes again and real mismatches still show up.

The dictionary in the Host namespace maps serialized array names to the number of elements each one must have. Probably some check compares every named array's real length against this number and reports a difference. "UiTask.sprites" is listed at 12. The task sprites now number 10, probably because two task types or their icons were dropped elsewhere, so the check will flag this entry even though nothing is broken. The fix is to change the expected value to 10. I am not loosening the check or skipping this key, because the exact count is what catches a sprite that gets left out by accident.

I still need to confirm that the UiTask prefab or asset really holds 10 sprites, and that any enum or index tied to those sprites no longer goes past index 9. The other entries, such as "PrizeWindow.sprites" at 11, keep their values. A test should run the count validation and check that "UiTask.sprites" passes with exactly 10 elements.